The crafting window has no end-to-end test. We want one that starts a game holding some wood and opens the crafting tab. It should confirm that an unaffordable recipe can't be crafted, and that crafting an affordable one consumes its materials and grants both the result and experience.

Today the test file only checks CraftingRecipes on its own, including that CanCraft is false without materials. Nothing drives the actual window. The test scene probably needs real recipes for this to work: an Antorcha recipe that gives 2 for 1 Madera, and a Pico Hidraulico recipe that needs Piedra and Madera. It also needs per-recipe bars and category buttons. I'll add a CraftingWindowTests class next to the existing one and use Play rather than calling CraftingSystem directly, so the UI wiring gets exercised too.

The test gives 3 Madera and records currentXp. It then opens the inventory and clicks TabCrafteo. With 3 wood, the Pico Hidraulico bar's craftButton should be inactive. After clicking CraftAntorcha it should have 2 Antorcha and 2 Madera, and xp should be 50 higher. I'll still need to confirm that the 50 xp per craft matches what CraftingSystem awards.